A data object's Name is read-only today, so callers cannot rename one. They want to set it. An overly long name should be rejected. On a connected object, the new name should also reach the native reference, and that update has to run on the partition's thread.

Right now DataObject.Name only has a getter over _name. The partition's CreateRef already assigns item.Name to itself so that, once the native reference exists, the setter runs again and pushes the name down. That means I need a setter that does this. The setter checks the length first. Null is allowed, and anything longer than the limit (I am fixing it at 16) throws CBIOSException with CBIOS4NETERR_TO_LONG_DO_NAME. When _tc is null the object is not attached, so I only store the value. When attached, the native call TEOS_DoSetName has to run on the thread context. I follow the Invoke pattern that Cryptobox uses and marshal through a __tc_SetName_deleg that re-enters Name. That delegate type probably belongs in a separate partial file, so the class becomes partial.

I update _name only after Verify succeeds, so a native failure leaves the old name in place. Tests should cover several things. A name of exactly the maximum length is accepted, and one character over throws. Null works. A disconnected object changes only its local name. A connected object calls the native reference, also when the setter is called from a foreign thread.